The public tuple properties on the calibration class (RawData, ReducedData, MeanReadings) are losing their `units` and `load` element names. The test suites still read those names and will stop compiling. They must keep checking the same units and loads by position.

Today the tests read `ReducedData.units` and `MeanReadings.readings[i].load`. Those names come from the public property signatures in CalibrationCalcs. The backing fields `_ReducedData` and `_MeanReadings` are declared without element names. The properties are being brought in line with them: the `units` name goes from RawData, ReducedData and MeanReadings, and the `load` name goes from the inner MeanReadings tuple. The `dataSets`, `rawData`, `readings` and inner `reading` names stay. Once those names are gone, every test that uses them breaks. The unit tests, the calibration tests and the performance metrics tests all need the same update.

Positional access is the fix. Units become `Item2` of the outer tuple, and the mean load becomes `Item1` of each reading pair. I could instead deconstruct into local variables, but swapping the member name keeps each assertion unchanged, including the tolerances and expected values such as 17792.9 and 889644.3. What the tests must keep pinning down is the right slot: units in the second position, and load in the first position ahead of `reading`. That way, a future reordering of the tuple still fails loudly.